Fish selection in the weighted roll is slightly biased. A fish's share of outcomes is one larger than its weight, so the first fish wins a bit too often and a fish with zero weight can still appear. Each fish should be picked exactly in proportion to its weight.

Inside the loop, each fish's weight `_dropRarity` is its `MaxProbablity` minus its `MinProbablity`. The fish is chosen when `RandItem <= _dropRarity`. Because the comparison is inclusive, a weight of w matches w + 1 values. That gives the first fish an extra outcome, and it also lets a zero-weight fish match when the roll is 0. Switching to a strict less-than makes a weight of w cover exactly w values, so a zero-weight fish can never be picked.

The catch is the top of the range. If `RandItem` can reach the total weight, no fish matches and `_CurrentFish` silently keeps its previous value. I still need to check how `RandItem` is produced and how it is reduced across iterations. It should probably run from 0 up to, but not including, the sum of the weights. A test should pin down three things: a zero-weight fish never appears, every roll in range selects some fish, and each fish's count of winning rolls equals its weight.